The permissions editor's inheritance check box is guarded by a CanExecute that asks the user to confirm. Because CanExecute can be queried at any moment, the question can appear at the wrong time. The user should be asked only when they actually toggle inheritance.

Right now InheritanceCheckedCommand is a RelayCommand<bool> built with CanInheritanceCheckedCommand as its CanExecute predicate. Per the attached-property comment in the other file, that predicate asks the user. A CanExecute is meant to be a cheap query that WPF or any caller may invoke whenever it likes. So a prompt living there is fragile, and the Click attached property had to be written to ask CanExecute only at click time. I want the confirmation to belong to the action itself. I'll build the command with only ExecuteInheritanceCheckedCommand, and have the execute method call CanInheritanceCheckedCommand(arg) first. If the user declines, it returns without touching InheritanceMode.

I'm leaving CanInheritanceCheckedCommand's body as it is and only changing where it is called. The attached-property comment should stop describing CanExecute as asking the user, because CanExecute is now always true. After the click, the check box still rereads its bound IsChecked, so a declined toggle snaps back to the mode left in place. A test should pin down two cases. On decline, InheritanceMode is unchanged. On accept, it becomes InheritedPermissions for true and BrokenInheritance for false. It should also check that CanExecute never prompts.